Saving and reloading player data does not round-trip cleanly. The JSON save uses the same file name as GameData's own binary save, PlayerData.dat, so the two can overwrite each other. Only consumables, credits and the last finished level are filled in, and every ship stat is written with its default value. Saving and then loading should bring back the inventory, credits and last level while leaving the ship's speed and hull maximum as they were.

SavePlayerData writes to PlayerData.dat under Application.persistentDataPath. GameData keeps its binary save under that same name, so the two formats share one file. A comment in SavePlayerData also says that only FuelBoosts, the other boosts, missiles, credits and LastLevelFinished are copied into PlayerDataSaved, and that the rest stay at their defaults. If LoadPlayerData applies those stat fields, and it probably does, a reload would reset values such as MaxFlySpeed and PlayerHullHealthMax. The fix I want is to give the JSON save its own file, PlayerData.json, and to fill in the ship stats on save so that load applies real values. Loading should still happen in one place; I don't want load to start skipping fields. The doc comment has to change to name the new file.

The test should pin the whole round trip. It builds the player rig with a SaveLoadDataController pointed at the ship, loads once, and runs two frames so the controllers settle. It then records speed and hull maximum and sets fuel boosts, missiles, credits and LastLevelFinished. After that it saves, zeroes those values, loads again, and checks that the set values and the recorded stats are all back.